Updating or triggering a text box fails when the text box has no list items, because only the first item is ever looked at. A text box without triggers should update its content cleanly. Every item's actions should fire when the box changes.

Right now, both the update path and TrigerTextBox index straight into xYTextBox.Items[0] and loop over its ActionData. A text box with an empty Items collection therefore throws before any trigger runs. In the update path the content is already assigned by then, so the failure comes after the change has been made. Also, when a box has more than one item, the actions on the second and later items are silently skipped. The fix is to loop over every XYListItem in Items and, inside that, over each item's ActionData. An empty collection then simply does nothing.

I could guard with a count check and keep reading only item 0. That would still drop the later items, though, and nothing in this method suggests that only the first one matters.

A test should save a project that has a trigger-less text box, then call UpdateXYControl on it and check that Content takes the new value. The later enable step, which runs on the WPF page, probably still fails outside a UI context. The test should therefore expect that exception, a PresentationFramework one, and not the index error.